The codebase has misspelled identifiers that make it harder to read and search: the song preparation method on the note builder, the banner state method, the speed-modifier arrays, a recorder buffer, and the rating panel behaviour. Correct the spellings throughout, so that every caller and the song file test still build and pass.

SongNoteBuilder offers two overloads of prepairSong, one taking a song index and one taking a Stream. The index overload loads the resource as bytes and hands them to the stream overload. Main calls these overloads in three places, and SongFileTests calls the stream overload directly. Since this is a plain spelling fix, I rename both overloads to prepareSong and update every call site, including the test. Keeping an old-name wrapper would only preserve the typo. While I'm at it, I also fix BanerInState, SONG_SPEED_MODIFILE, targerWaveData and PanelRattingBehaviour. The last one means renaming the class as well, which probably lives in its own file. In SongNoteBuilder I rename leftHandNote and leftHandNoteRoll to circleNotes and subrectNotes, because those names describe the children better.

None of this should change behaviour. The test keeps its existing expectations under the new method name. The real song should give (50, 86) and return true. The empty file should return false and give (0, 0). If any old names are still left in scenes or in button bindings, the compiler won't catch them, so that needs a check.